Several tween helpers in the Majiang class store the result of TweenPosition.Begin, TweenScale.Begin, TweenRotation.Begin and TweenTransform.Begin in locals that are never read. The compiler warns about each of them, and the noise hides real warnings. The wanted outcome is that these unused variables are gone and each animation behaves exactly as it does now. This is part of a wider cleanup of pointless temporaries across the project.

In Majiang, the methods that animate a tile call the static Begin helpers on TweenPosition, TweenTransform, TweenScale and TweenRotation. The calls only run when time is positive and the tile is Visible. Each Begin both creates and starts the tween on objSelf, so the return value matters only when something gets configured afterwards. In most branches the returned tween goes into tp, tt, ts or tr and is never touched again. Those locals are dead stores. The compiler flags them as assigned but unused, and readers may wonder whether some setup is missing.

I call Begin as a plain statement and drop the assignment. Side effects stay identical, because the tween is still created and started with the same duration and target. The one exception is the branch that moves to LocalPos. There tp.method is set to UITweener.Method.EaseOut, so that tp has to stay. Only its sibling ts and tr go.

I don't want to add a discard or a pragma. Plain calls state the intent most clearly. Other files are getting the same tidy-up, where a temporary is returned or passed on straight away.

Nothing to test beyond existing behaviour. Checks should confirm that each tween still starts with the same duration and target. The LocalPos move should keep its ease-out curve.